The bare `Services` name is ambiguous, because two different static service registries share it: the framework one and the graphics one that is keyed by renderer context index. The camera pre-render hook handler needs to say plainly which registry it registers in, looks up and leaves, so that it keeps compiling and binds to the right per-context registry.

Right now `CameraPreRenderHookHandler` calls the unqualified `Services` in three places. `GetCameraPreRenderHookHandler` looks up by `rendererContextIndex`. The bind path calls `AddService` when `serviceBinded` is false. The unbind path calls `RemoveService` when it is true. All three use the indexed overloads that take a renderer context index, so the registry they mean is the graphics one, `Cyrotor.Unity.Graphics.Services`. Once both that namespace and `Cyrotor.Unity.Framework` are in scope, the bare name probably becomes ambiguous or could resolve to the wrong type. I'll fully qualify each call site. Adding a using alias is an option, but the same cleanup is going on across many files, and inline qualification keeps each site readable without extra aliases.

No behaviour should change. The `serviceBinded` guards stay as they are, so double add and double remove are still prevented. I still need to check the other files that use the indexed `Services` overloads, such as `HxFxCollider`, and qualify them the same way. A good test binds a handler for one context index, gets it back through `GetCameraPreRenderHookHandler`, then unbinds it and checks that the lookup no longer returns it.